Every settings element class in the WorkWith pattern (Template, Grid, Security, Theme and others) carries its own copy of the same plumbing: the element name, parent and internal path, the Settings/Parent/ElementName/InternalPath properties, the null-checked load and save sequence with the serializing flag, the "write only non-default values" helper, the interface Clone, and the leaf path lookup. Any fix to that shared behaviour has to be repeated in every class, and the copies can drift apart. I want that behaviour defined once, with each element keeping only its own attributes and children, and load, save, clone and lookup behaving exactly as they do now.

Right now SettingsTemplateElement implements IWorkWithSettingsElement directly and repeats a lot of boilerplate. It holds its own m_ElementName, m_Parent and m_InternalPath, and exposes Settings and Parent, which both return m_Parent. It also has an explicit interface Parent, an internal ElementName and an InternalPath with an internal setter. LoadFrom throws ArgumentNullException on a null element, copies element.InternalPath, calls Initialize, takes element.Name, and only then reads the three boolean attributes with their IsPropertyDefault flags. SaveTo throws on null, calls element.Initialize and sets "PatternInstanceElementIsSerializing". It then writes each attribute through SaveAttribute, which skips values still at their default or null, and afterwards copies InternalPath back and silently resets the flag. The Grid, Security and Theme elements contain the same code almost line for line. Only the attribute reads and writes in the middle differ.

The cause is simply that no common base exists, so the interface contract is satisfied by copy and paste. I plan to add an abstract WorkWithSettingsElement. It will own the protected m_ElementName and the parent and path state with their properties, and it will implement IWorkWithSettingsElement. LoadFrom and SaveTo become fixed template methods that call abstract LoadValues and SaveValues hooks. SaveAttribute becomes a protected helper. The explicit interface Clone forwards to a protected abstract CloneElement, and the leaf GetElement lives in the base. Initialize becomes an abstract or virtual method that each subclass overrides, because each one resets its own fields and also sets m_ElementName to "<Unknown>". That is why the name field has to be protected, not private.

I could have used a helper class that each element calls into. That would still leave the properties, the interface Parent and the Clone forwarding duplicated in every class. A base class removes all of it. It also keeps the public typed Clone() on each subclass, so callers that want a SettingsTemplateElement back are unaffected.

The order inside the template methods matters and has to stay as it is. In LoadFrom, InternalPath is set before Initialize, and the element name is assigned after Initialize. If the name were assigned first, Initialize would overwrite it with "<Unknown>". In SaveTo, element.Initialize and the serializing flag come before the values are written, and InternalPath and the flag reset come after. GetElement must keep its behaviour: an empty path returns this, and anything else throws PatternInstanceException with the "Child '{0}' not found in '{1}'." message. Elements with children, such as Security with its Parameters, probably need to override it. I still need to check how each one resolves child paths today.

Other things have to change with this. Every element class gets the same treatment. In Security, m_Parameters.Parent = this means the Parent type on the base must accept whatever SettingsParametersElement expects, and I need to check that. The internal setters for Parent and InternalPath must stay reachable from the settings loader. The "writes only the values that were set" remark on each class comment should move to the base. Unused using directives (System, Jalnora.Packages.Patterns) can then go from the subclasses.

Tests should pin down behaviour that must not change. For SettingsTemplateElement: loading an element sets ElementName, InternalPath and the three values with their default flags, and saving writes only the properties that were set explicitly. A null element passed to LoadFrom or SaveTo throws ArgumentNullException, and the serializing flag is reset after a save. GetElement with an empty path returns the same instance, and with a non-empty path it throws. Cloning through IWorkWithSettingsElement yields a SettingsTemplateElement with equal values.